The failed-messages factory in the in-tray builds its row view models from fields that no longer match the current conversation summary and view model. It still picks the SystmOne constructor by a stale buddy-state property, and it copies message/attachment/resend fields instead of the patient, recipient, sender, gateway, SMS type, body and status data the failed-message list needs. Failed-message rows should build and show the correct data again.

Right now `Get` picks between `_systmOneViewModelConstructor` and `_defaultViewModelConstructor` by switching on `_buddyState.ClinicalSystemType`. It then fills the view model with `MessageId`, `RecordedDateTime`, `Source`, `ResendAttempts`, `ReceivedDateTime`, `HasAttachments`, `Attachments` and `StatusFilter`. The triage factory and the conversation factory choose on `TargetSystemType` compared against `ClinicalRecordsSystemType.SystmOne`, so I'll switch on `TargetSystemType` here too. I'll keep the switch expression with its default arm, which falls back to the default constructor for any other system type. The mapping should follow the SMS-style summary: `PatientId`, `Recipient` into `PatientName`, `RecipientEndpoint` into `RecipientPhoneNumber`, `Sender`, `Gateway`, `SMSType`, `RecentMessageDateTime` into `MessageDateTime`, `Body` into `Description`, `ReplyRequested`, `PQTemplateId`, and the filter into `FailedMessageStatusFilter`.

The failed-message view model itself now reads resend and retry permissions from the conversation details when it reloads. It also no longer sets the status filter there, so the factory is probably the place that has to set it. I still need to confirm that the summary type behind `conv` exposes these members and that the view model's property names line up. A test should check two things: a SystmOne target gets the SystmOne constructor and any other target gets the default one, and each summary field ends up in its matching view-model property, including the renamed pairs and the status filter.